The form code that runs background server work (team registration, compensation, match-race search, ranking, start and result, server updates, billing list and purchase) tracks its thread state and thread mode as bare integers. Comparisons like thState_ == 2 or thMode_ == 7 are scattered across the frame loop, the drawing code and the callers that start threads, and a reader has to guess what each number means. I want every one of these checks and call sites to say by name which state or mode it means. Behaviour must stay exactly the same.

Right now the frame handler tests this.thState_ against 0, 1, 2 and 3. Zero means no thread is active, 1 means the thread is still running, and 2 and 3 are its success and failure outcomes. The finally block sets thState_ back to 0 and nulls thResult_ unless the state is still 1. thMode_ picks the branch within each outcome: 0 goes back through history_.Start, 1 walks compensation_ and pushes the received market, 2 handles matchRaceTeams_, 3 swaps in matchRankingNew_, 4 and 6 call DecideRaceEntry, 5 and 6 autosave, and 7 and 8 are the shop list and purchase paths. The drawing code also reads thState_ to decide whether to call DrawConnecting. So does another partial of SubForm. Callers elsewhere start threads with ThreadStart(4), ThreadStart(6) and ThreadStart(2, null).

None of this is wrong, but it is fragile. Nothing links the 7 in the failure branch to the 7 passed when the shop list starts, and a wrong digit would compile silently. Named values for the four states and nine modes fix that. I'll use THSTATE_NONE, THSTATE_RUN, THSTATE_OK and THSTATE_NG, and THMODE_TEAM_REGIST through THMODE_BILLING_PURCHASE in the order 0 to 8 listed above. Each comparison and each ThreadStart argument then reads as intent.

An enum is the obvious alternative, but I'll keep plain int constants on SubForm. thMode_ indexes straight into THMODEPARAMS[this.thMode_][0]. ThreadStart takes an int, and the thread code probably stores and switches on it too. An enum would mean casts at the indexing sites and signature changes across every partial, which turns a pure renaming into a type change. With int constants the work stays mechanical, and the compiled comparisons are identical as long as each constant keeps its old value.

The main risk is a mismatch: a constant with the wrong number, or a literal swapped for the wrong name. That matters most in the else-if chains, where 7 and 8 appear in both the success and failure branches, and in the THMODEPARAMS rows, which are still indexed by position. The finally block has to keep testing for RUN and resetting to NONE. Otherwise a finished thread would never clear, or a running one would be cleared too early. I'll leave the other literals alone: Pop(1), save_.ints[17], IsPushSoftLabel(23), Check(65536) and error code 210 are a separate cleanup.

Beyond this file, the other partials need the same treatment. That covers the draw path that checks thState_ before DrawConnecting, DecideRaceEntry's ThreadStart calls for match-race start and server update, and TYPE_MATCHRACE_ENTRY_Init starting the search. Other ThreadStart sites in files I haven't opened probably pass literals too, so I'll search for every ThreadStart call and every thState_ or thMode_ assignment, including inside the worker thread's run method, and convert them as well. Leaving half the project on literals would defeat the point.

For tests, the simplest useful check pins each constant's value, so THSTATE_* maps to 0 to 3 and THMODE_* to 0 to 8 in the stated order. That catches any accidental renumbering, which would silently shift THMODEPARAMS lookups. Beyond that, running through a match-race start, a server update and a shop list load with both a successful and a failed response should show the same transitions as before. That means the connecting overlay while running, the same pop or push on finish, and state back at none afterwards.